The market watch form's event-backing fields have meaningless two-letter names like nd, nf, od, nl, nm and np. The handlers for market depth, chart selection, form close and visual settings raise events through these fields, which makes the code hard to read and review. A maintainer cannot tell which event a call fires without looking up the declaration. Each field should have a descriptive name that matches the event it backs, used consistently across every partial piece of the form. Behaviour must stay exactly the same: the same callbacks with the same arguments on the same paths.

CfrmMarketWatch is split across partial pieces. One of them declares private delegate fields that the form's events add handlers to, remove them from, and raise through. In this piece, the market depth menu handler raises nd, ShowMarketDepth raises nf, ShowChart raises od, FormClosed calls nl(false) and then nm(this), and the visual settings handler calls np(this). The names say nothing, and the doc comments themselves have to talk about "nd" and "nf", which reads as gibberish.

The declarations piece is already moving to descriptive names, such as m_delCallSelectChart for the m_objCallSelectChart-typed field and m_delCopy and m_delPaste for the two SendPasteInfoToParent fields. Once a field is renamed, every reference in every partial file has to follow or the build breaks. So in this file I map nd to m_delCallMarketDepth, nf to m_delCallMarketDepthFromMDI, od to m_delCallSelectChart, nl to m_delProcessMenutItemWindow, and nm to m_delProcessMenuItemSaveWorkSpace. I keep the existing "Menut" spelling so the name matches what the declaration carries. np becomes m_delMarketWatchVisualSettingsProcess. The other pieces need the same sweep, for example the load path that calls nl(true) and the touch line request through nr.

I considered leaving the fields alone and only adding comments. That doesn't fix the call sites, and comments that name a field drift out of date. Renaming the events themselves is also wrong, because subscribers outside the form bind to the event names. Only the private backing fields change.

Behaviour has to be identical, so I only touch identifiers and the comments that mention them. In the depth handler, an empty name is still passed for no selection, a "Blank" row, a SELL row, or a token in m_objMBSymbolsHashTable. nInstrumentId stays 0 unless the tag supplies one. ShowMarketDepth still returns SUCCESS even when nobody is subscribed. ShowChart still sends "NormalChart" for the empty cases and for admin tokens 10000 and 10001, and "CompactChart" for a real row. The null guards keep wrapping the same calls, and FormClosed keeps its order of closing the window and then saving the workspace. Any unguarded raises elsewhere, such as the copy and paste calls, stay as they are. This is a rename, not a cleanup of null handling.

The main risk is a missed reference or a swapped pair, such as the two fields of the same delegate type, or nd and nf, whose names both mention market depth. A swap would still compile and then fire the wrong handler. I'll check each mapping against the declarations piece and search the whole project for leftover short names as whole words.

A test, or a careful manual check, should subscribe to each event and confirm that the right subscriber gets the right arguments. Selecting a normal row and opening depth should reach the market-depth subscriber with the row name. Closing the form should fire the window handler with false and then the workspace save. ShowChart on a blank row should deliver an empty name with "NormalChart". The project should also build cleanly with no short field names left.